On the Linux desktop, a due reminder pops a notice with a Call button, but pressing that button does nothing useful. The app never acts on it, so the user has to open the phone window and call the colleague by hand, and the reminder stays pending. Pressing Call on a reminder's notice should bring the window forward, place an outgoing call to that colleague and mark the reminder as done. A click on the notice body should just show the window. The test for due reminders should prove the button really calls, not merely that it appears.

Today the reminder test in ToastTests only checks that a notice shows up. It moves the ReminderBook's private clock past ReminderBook.Later, calls Tick, waits until the mocked notification daemon has a Notify call that carries the reminder title for "Boris Kim" and an 'a0' button labelled PhoneStrings.RemindCall, and then cancels the reminder itself. Nothing presses the button, so the test cannot catch the real gap: PhoneWindow's launch-argument handling deals with task notices and missed-call notices, but nothing there seems to handle a reminder's notice at all.

The fix in the window is a new branch beside the others. When NotificationLaunch.FromArgs(args, "phone") gives a launch of type ReminderNotice.Type, I bring the window to the front. If the action is ReminderNotice.CallAction, the shell exists, and a reminder in ContactsHub.Of(_shell).Reminders.Here has an id matching the launch's "id" data, I hand that reminder to Reminders.Call. I expect that method to place the call and retire the reminder, so the window itself does no bookkeeping. A body click, a reminder that has already gone, or a missing shell all end at BringToFront and return. I probably still need to check that Call removes the reminder from Here, because the test will depend on it.

To test this I need the same trick the task-offer test already uses by hand. It adds a NextId method to the mock daemon, reads the notice count and the daemon's next id, waits for a matching notice at or after that count, and emits ActionInvoked with next + at - before and 'a0'. Copying that block into a second test would be poor, so I am moving it into two helpers. Mark records the count and the next id before the notice is triggered. PressFirstButtonAsync waits for the first new notice that matches a predicate and invokes its first action. The task-offer test then shrinks to the same two calls and keeps its own matching rule, name plus the three-button string.

The order matters here. Mark has to run before book.Tick. Otherwise the reminder's Notify could land before the count and next id are read, and the computed id would be wrong. The id arithmetic depends on the daemon numbering notices in turn, one per Notify, and on Notices() only counting real notices. Its regex keeps entries whose replaces-id is uint32 0, so a replacing notice does not throw off the index. Searching from mark.Before also keeps earlier notices from the same run out of the match.

The test gets a new name that says the call button calls the colleague. After pressing, it waits until the engine has an outgoing call to "103" and book.Here is empty. That proves both effects: the call was placed and the reminder is done. That number is presumably the number of Boris Kim's seeded contact, and it is worth checking. Because the test now really dials, the finally block must hang up, so it calls phone.Host.Engine?.HangupAll() after clearing WindowsToastPresenter.Shared. That keeps the live call from leaking into later tests. The manual book.Cancel goes away, since the Call path should now clear the reminder itself.

The test should pin down the whole route from a daemon ActionInvoked on the right id to an outgoing call and an empty reminder list. Pressing by id rather than by text ensures the window resolves the reminder from the launch data.